A memory position currently has no way to load its value from the connected device on its own. Device initialization needs each position to be able to fetch its current byte, record it as the original value the first time, and signal that loading succeeded or failed. The memory option flags also need to be defined.

Today memPos can push a value to the device with SetMem, and Init sets its state from a byte, but nothing reads the byte back. The device-level Initialize for dradatixDeviceMem builds the interface maps or calls posInit, so each position probably needs a per-position read it can rely on. I'll add an Initialize method that returns false when Device is null or GetMem fails. Otherwise it stores the byte into First only when IsFirstSet is not yet set, calls Init with the value and raises OnLoaded. Keeping the first value unchanged on later reloads lets repeated device re-initialization preserve the original baseline instead of overwriting it.

I'm also defining rMemOptions (read-only, mask, inverted, inverted-without-FF) as byte flags alongside it. The return value is marshalled as U1 to match the other bool-returning methods. A test should check three things. With no device, Initialize returns false and does not raise OnLoaded. On success, First keeps its value across two reads that return different bytes. OnLoaded fires exactly once per successful call.